Two turn-order bugs appear when seats are vacant. If a player disconnects, the next first-call player is picked from the wrong place in the room's turn order, or not picked at all. When the deal passes on and the next seat is empty, the fallback player never becomes dealer for anyone. Both should follow the real seat order so rounds keep going.

In GetNextFirstCallPlayer I read the room's Indexes array and the disconnected player's SlotIndex. I then use that slot number as if it were a position in the array. The array probably holds slot numbers in turn order, not one entry per slot. So the search can start at the wrong place, and the `< curIndexes.Length` guard can wrongly skip a high slot number. I'll look up where that slot number actually sits with Array.IndexOf and only scan when it is found (`>= 0`). That also handles a slot missing from the array, instead of reading from an unrelated position.

In the dealer hand-off I set CurDealer only when the player in the next slot exists. If that seat is empty I fall back to GetFirstPlayer, but the `else` then skips ChangeDealerRPC, so the fallback player is neither stored nor announced. I'll apply the fallback first, then do both the property write and the RPC whenever a player was found. If GetFirstPlayer also returns null, nothing is written or sent, as before.

Tests should cover an Indexes order that differs from slot numbers, a disconnected slot missing from Indexes, and a dealer hand-off onto an empty seat. In that last case CurDealer must change and the RPC must fire once.